A numeric display with a leading text that contains a space shows the wrong digits. With a leading text of "x " and a value of 12, the text value is "x 12", but the sprites come out wrong. Digits slide onto the wrong sprite slots, and the display can end up short a sprite. The same slot drift happens when a character is missing from the font. The display should show "x12": a space takes no sprite, and every later glyph lands in its own slot. Long leading texts should also stop throwing.

Right now the display builds its first text by cutting a twenty-character string of zeros down to the length of valStr. It does this at init and again whenever the length changes. That string has no spaces, so a space in valStr is compared against '0'. It counts as different and goes through the replace path, even though, as the comments say, spaces never get sprites. Cutting the zero string also throws once leading text plus number runs past twenty characters. In the update loop, a matching character always advances foundSpriteCount, a space included. A character the font lacks hits `continue` without advancing it, so every later glyph that differs is written onto the sprite before it.

My plan is to build the zero text with spaces kept in place. Each non-space character becomes '0' and each space stays a space, which also drops the twenty-character limit. The text passed to CreateChildSprites then matches how sprites are laid out. A fixed-length pad or a PadLeft call would still put '0' where a space belongs, so I replace characters instead. Then, in the loop, a matching character advances the index only when it is not a space. The missing-glyph branch advances it too, so the old sprite keeps its slot and the ones after it stay aligned.

The edge case is a space inside valStr, whether leading, trailing or in the middle. It now matches at once and is skipped without using a slot. I still need to confirm that CreateChildSprites skips spaces when it creates sprites. A test should give a display the leading text "x " and set Value to 12. It should check that TextValue is "x 12" and that the shown sprites read "x12".